The rival-relation switch in this menu uses eRivalStatus names (REGIST_FOLLOW, REGIST_FOLLOWED, REGIST_FOLLOW_AFTERWARD, UNREGIST) that do not match the enum's declared members, and other menus use still other spellings. The project should build, with follow/followed flags still set correctly for each relation.

Right now this switch on s_rivalData.Relation sets bFollow and bFollowed using member names the enum does not declare. The enum uses eRs_-prefixed names, and the other menus each use their own spellings (FOLLOWED, FOLLOW_FOLLOWED, BLOCK, black, Black, FAVORITE, NORMAL, ADD_LIST). So the callers and the enum have drifted apart. I could add aliases to the enum to cover every spelling. I would rather settle on one short set of names: NONE, FOLLOW, BLACK, FOLLOWER and MUTUALLY. Then I point this switch and every other caller at those names. Aliases would only keep the mess going.

The mapping itself stays the same. FOLLOW gives follow only, FOLLOWER gives followed only, MUTUALLY gives both, and NONE gives neither. Relation comes from casting packet.relation. The rename keeps the existing member order and adds the new REGIST_BLIND_FOLLOW last, so the existing integer values should not move. This switch has no case for BLACK or the new blind-follow value, and I still need to check what the rest of it does with those. The doc comments on FOLLOW and FOLLOWER also seem to describe the opposite direction from how the menus use them, so they deserve a check against the server meaning. A test should confirm that the project builds and that each relation value sets both flags as expected.